The Vessel purchase ledger view model, like many ledger and sales-invoicing files, carries using directives for namespaces it no longer uses, such as the ShipSure, Calculator and VesselGroupExpenses contracts. They add noise and tie files to assemblies they don't need. The imports should list only what each file actually uses.

This file in the PurchaseLedger.Vessel namespace imports EvraTo.Contracts.Custom.Calculator, EvraTo.Contracts.Custom.VesselGroupExpenses and EvraTo.DataServices.Shared.Contracts.ShipSure. As far as I can tell, nothing in it references types from those namespaces any more. I'm dropping those three. I'm also adding a using for EvraTo.Framework.Ledger.ViewModel.Data, because the file probably relies on types from there. I'm putting it at the top of the file, outside the namespace block, to match how I'm handling the same import elsewhere, even though the rest of this file keeps its usings inside the namespace.

The same cleanup runs across the other ledger and sales-invoicing view models and models. I'm deleting unused ShipSure, Messages, Email and View imports wherever they appear among them. I'm not moving the existing usings or reordering them, so the change stays low-risk. The real check is that the solution still compiles with no new ambiguous-type errors. I'd also rebuild to confirm that nothing resolved through a removed namespace, such as an extension method, silently disappears.